The ask-friends canvas, like several other UI scripts, identifies its sounds and screen modes through a mix of unrelated identifiers: one screen uses one sound enum, another uses a different one, and screen-mode checks name a type separate from the game view that owns the current mode. The result is inconsistent and fragile. Every button in these UI scripts should play the same tap sound, and the Facebook button's screen check should compare against the screen-mode definitions the game view itself uses, so that the numbers always match what the current-mode value holds.

Today every handler in this canvas plays its click through `pHero.playSound((int)SOUNDS.SND_UI_BUTTON_CLICK, 1f)`. That covers closing the alert (only when `sound` is true), tapping a list row, "check all" and the Facebook button. Elsewhere the same click is `SoundID.Ui_Bt` in the leaderboard alert and `HEROSWORD.SOUND_ENUM.MENUBUTTON_SOUND` in the share screen. Three names mean "UI button pressed". The Facebook handler also tests `nScreenMode` against a standalone `ScreenMode` enum. `nScreenMode` is an int on `CALVILIO_GameView`, so the check only works if that enum's numbers happen to agree with whatever the game view assigns.

The fix is to take identifiers from one place. For sound, I'm using the same tap-button id that the leaderboard and share scripts are moving to, `CALVILIO_Sound_Enums.ID_TapButton_1`, and dropping the `(int)` cast the old call needed. I'm keeping the `1f` volume argument. That only compiles if the id already matches a `playSound` overload. It probably does, since the other call sites pass it directly with one and three arguments, but I should check the signature. For screen modes I'm using the enum nested in the game view, `CALVILIO_GameView.SCRN_MSG`, which keeps `SCR_EXIT`, `SCR_GAMEOVER`, `SCR_INTERMISSION` and `SCR_WIN_2D` next to the field they describe. I'm not adding a local alias or a fresh enum here. That would just bring back the drift this change removes.

`SCRN_MSG` deliberately gives several names the same value. `SCR_EXIT` equals `HomeScreen` (0), `SCR_INTERMISSION` equals `GameInProgress` and `MissionResultScreen` (5), `SCR_WIN_2D` equals `Leaderboard` and `DailyChallengeScreen` (10), and `SCR_GAMEOVER` equals `GameResult` and `ChaseEndScreen` (12). The condition compares plain ints. So when Facebook login is started it resets both leaderboard display states and restarts `fLoadingStrtTime` whenever the mode is 0, 5, 10 or 12, whichever name was used to set it. I keep the same four names so the intent reads the same. I haven't confirmed that the old `ScreenMode` values were identical, so it's worth checking whether triggering on, say, the home screen is what's intended.

The leaderboard alert and the share screen get the same substitution. Any other script still naming `SOUNDS`, `SoundID`, `HEROSWORD.SOUND_ENUM` or `ScreenMode` needs the same change before those types can go. `LEADERBOARD_STATES.LB_NOT_DISPLAYED` stays as it is. The comment noting that a row's name must be numeric stays untouched, since that parsing is unrelated.

A test should first confirm the project builds with these references. Then it should pin down three behaviours. Each of the canvas's buttons plays the tap sound. `HS_CloseAlert(false)` stays silent. Starting Facebook login while `nScreenMode` is 0, 5, 10 or 12 sets both leaderboard display states to `LB_NOT_DISPLAYED` and updates `fLoadingStrtTime`, while a mode such as 9 or 22 leaves them unchanged.